The tray application no longer builds against the current server library and dialogs project, and it cannot run under Mono. The status switch and tooltip refer to server state names that no longer match, and the trial-voice prompt refers to a dialog type that is no longer available under that name. Under Mono, clicking the tray icon throws because a WinForms internal that the code looks up by reflection does not exist. I want the tray app to compile, start, and handle icon clicks on Mono, with the same status icons and tooltip as before, so that it can be started and tested there.

The status timer reads theServer.Status and switches on Text2GoState to pick the flashing icon's bitmap. It then shows "Text2Go - Ready" when the state is Ready and otherwise shows "Text2Go - " plus the detailed description. The case labels use names (Converting, iTunesImporting, the two DownloadingPronUpdates states, DownloadingVoices, Ready) that do not match the state enum the server now exposes. I am mapping each one by the bitmap it already shows. ConvertingText gets the converting-text icon and ConvertingAudio gets the iTunes-importing one. DownloadingRes and PreparingRes together get the updating animation. ExtractingEBook gets the e-book icon, and Idle is the state that reads as Ready in the tooltip. The bitmaps, the default branch and the tooltip texts stay as they are. Only the labels change, so the icon a user sees for each phase is unchanged.

The trial prompt has the same kind of problem. The dialog it constructs should probably come from Text2GoDialogs as ResultDialog. The ShowDialog call and the handling of its DialogResult stay as they are, so I only change the type that is created.

onNotifyIconClicked looks up the non-public NotifyIcon method WmMouseUp and invokes it so that a left click opens the menu. Under Mono that method does not exist, so GetMethod returns null and Invoke throws on every click. I am not adding a platform check. I only call Invoke when the lookup finds the method, because Mono's NotifyIcon already opens the menu on a right-click. The Windows behaviour is unchanged.

Related code also has to catch up, because Resources and the route handler's Prefixes are now properties and no longer methods. A test should start MainForm the way Program.Main does and wait until the start-up runs the HTTP server. It should also check that a tray-icon click does not throw under Mono.